The Wolf enemy misbehaves in a few ways. When a wolf dies in the middle of an attack, the attack is not really cancelled, so the attack logic keeps running on a dead wolf. When several wolves are in a scene, their attack and hurt sounds interfere with each other because every wolf uses the same sound instance. The wolf's hit check can also throw if its target has despawned. Each wolf should stop attacking cleanly on death, play its own sounds, and survive a target that has disappeared.

In the DEAD state, Wolf calls StopCoroutine(CoroutineAttack()). That builds a fresh enumerator that was never started, so it stops nothing, and the running attack coroutine keeps going after death. The same pattern is in CreatureX. The real fix is to keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. I guard the stop against null in case the wolf dies before it has ever attacked. I also considered StopAllCoroutines, but that could kill unrelated coroutines in the base IA class, so a tracked handle is more targeted.

fmodAttackInstance and fmodHurtInstance are static, so every Wolf writes into one shared FMOD instance. When one wolf starts a sound, it overwrites another wolf's handle, so a stop or release call probably acts on the wrong sound. Making them per-instance fields fixes that. The same static-to-instance change applies to IA's step sound, CreatureX's laugh and hurt sounds, and NPC's dialogue instance.

AIAttack indexes NetworkClient.spawned[targetNetId] directly. If the target disconnects or despawns during the attack wind-up, that lookup throws KeyNotFoundException, so I check ContainsKey first. The damage itself still goes through NetworkServer.spawned, which probably deserves a look too. Tests should cover three things: killing a wolf mid-attack leaves isAttacking false and triggers no further damage, two wolves attacking at once each hear their own sounds, and despawning the target during the attack raises no exception.